The test that sets up a fake installation for the update manager puts the wrong binary at ProcessCommander.exe. It copies the unit core library under that name. The staged program folder should hold the real host executable, so the update test exercises a realistic installation.

The setup builds a program folder containing a Units subfolder, a copy of UpdateManager.exe, and a file named ProcessCommander.exe. That last file is really a copy of ProcessCommander.UnitCore.dll taken from Application.StartupPath. Anything in the update flow that inspects or runs ProcessCommander.exe sees a class library instead of the host. That might happen through its version or assembly metadata, or by starting it again after the update. The test then either misreports or only passes by accident. Other test code loads the host directly from the test output folder by calling WindowsEnvironment.Program.Main() and compiling units against ProcessCommander.UnitCore.dll from StartupPath. That suggests ProcessCommander.exe probably sits beside the tests as well, so I can copy it from there under its own name.

I am not renaming the destination or building a stub executable. Copying the genuine file is the smallest fix and matches how UpdateManager.exe is already staged. The rest of the setup stays as it is: the UnitList.txt content, TE10.dll and the descriptor. I still need to confirm the test project references the host so the exe is present in the output. The test should pin down that the update runs against a real executable.